FRS Mobile's folder-browsing screen assumes Windows CE. Its top-level tree nodes list a backslash "root" that means nothing on Linux, and the file probably no longer compiles once both ToolTip types are visible. The screen should build and browse correctly when driven under X on Linux, and still behave the same on CE.

When the tree asks for children and `e.ParentNode` is null, the handler hard-codes `parentPath` as "\\" and lists that directory. Deeper nodes take the full path from column 1. On Windows CE that string is the filesystem root. On Unix it is an ordinary relative name, so the top level of the tree would be wrong or empty. Using `System.IO.Path.DirectorySeparatorChar.ToString()` gives "/" on Unix and "\" on Windows or CE, so CE keeps exactly the string it used before. I prefer this over `GetPathRoot` or drive enumeration, which would change CE behaviour for no gain.

The file imports `Resco.Controls.OutlookControls` alongside what is probably `System.Windows.Forms`. Each has a ToolTip, so bare uses are likely ambiguous on the desktop framework. Aliasing `ToolTip` to Resco's type keeps the current meaning. A test should expand the tree with no parent node and check that it shows the entries of "/".